NPCs in the player setup are barely functional. Every NPC prefab gets hit boxes at their default size, centred on the NPC's origin, even though the NPC's position is the middle of its feet. The prefabs sit on no particular layer. No NPC has its own health or its own attack damage. The bee falls with an untuned collider when it dies. Arrows that hit an NPC show no blood. Zombies, bees and chickens should each have sensible health and damage, and head and body hits should land where the model actually is. Without this, combat with NPCs cannot work.

Right now `Npc<T>` builds a prefab with a pool id, the NPC class, a Rigidbody and a BoxCollider. It then adds two children, "Head" and "Body", each with a `CNpcCollider` and a BoxCollider, and sets `isHead` on them. None of those boxes gets a size or a centre, so all three are default cubes around the transform. The NPC base now treats its position as the middle of the feet, so those defaults sit half in the ground. The head box also overlaps the body box completely, which makes "headshot" meaningless. Nothing sets a layer. The NPC class now carries `maxHealth` and `damage`, but nothing here fills them, so every NPC would get the same serialized defaults.

I extend `Npc<T>` with a health value (a short, matching `maxHealth`) and a damage value. I set both on the component next to the size and speed that are already assigned. Zombies get 40 health and 10 damage, bees 15 and 5, chickens 10 and 0. That makes the zombie the real threat, makes the bee a nuisance, and leaves the chicken harmless.

For the hit boxes, I derive a width of 0.6 of `size.x` and a height of 0.95 of `size.y`, so the boxes sit slightly inside the block footprint. I don't keep a separate "Body" child. The root's own BoxCollider already collides with the world, so I make it the body hit box as well by putting a `CNpcCollider` on the root. That box covers the lower three quarters of the height, centred at three-eighths of it. The head child covers the top quarter, centred at seven-eighths. This avoids a redundant third collider and keeps head and body disjoint, so a hit resolves to exactly one of them. It relies on the root `CNpcCollider` defaulting to `isHead` false, which I should confirm. Both the root and the head go on `LayerMasks.NpcLayer`, so arrow and raycast masks can pick NPCs out. The "Body" child and its `isHead` loop become unnecessary.

The bee's death collider gets a small box, half a unit on each side and raised a quarter unit, so it rests on its base when it drops rather than sinking. I also give the arrow prefab the blood particle manager that is created just above it, so a hit can spawn blood. While I'm there, a stray NPC summary sits on top of `Pool`'s own summary. I move a fuller description onto `Npc<T>` instead.

The chicken's `eggProbability` override goes away from this setup. With laying now placing a real egg block, the rate probably belongs with the chicken class. I still need to check that its own default is a sensible value and not zero.

A test should build each prefab and check several things. The root and the head are on the NPC layer. The head's box lies entirely above the body's box, with no overlap. The bottom of the body box is at the feet (centre minus half height equals zero). `maxHealth` and `damage` carry the passed values for each type. The arrow prefab has a non-null blood manager. It is also worth checking that an arrow aimed at the upper quarter of a zombie reports a head hit, and one aimed lower reports a body hit.